The Task Scheduler enums in the interop types use opaque member names such as TriggerKind2, ActionKind0 and LogonKind3. Code that schedules a task reads like "create trigger kind 2, register with logon kind 3", so nobody can tell without a lookup that it means a daily trigger, an exec action and an interactive-token logon. The members should carry the Task Scheduler names, TASK_TRIGGER_DAILY, TASK_ACTION_EXEC, TASK_LOGON_INTERACTIVE_TOKEN and so on, with the same numeric values, so the scheduling code is readable and reviewable.

Right now, when no task of that name exists, the scheduling code makes a new task definition with a daily trigger. It sets DaysInterval to 1 and a start boundary of tomorrow at 9:00. It replaces the actions with one exec action that runs this assembly with the script path and a switch, then registers with TASK_CREATE_OR_UPDATE. Each Task Scheduler choice is written as TriggerKind2, ActionKind0 or LogonKind3. The values are right, but the names say nothing. In particular, "runs as the current user while logged on, so no password is asked for" is true only because 3 is the interactive-token logon type, and that is hard to check by reading.

I rename the enum members in _TASK_TRIGGER_TYPE2, _TASK_ACTION_TYPE and _TASK_LOGON_TYPE to the Task Scheduler constant names and keep every numeric value. The enums carry TypeIdentifier attributes, so matching happens by type and underlying value, not member name. Keeping the values fixed is what makes this a pure rename. I prefer this to wrapping the kinds in local constants or comments at each call site: the enum itself then documents the meaning everywhere it is used.

Every reference to the old names has to move in the same step, or the build breaks. That covers this file's Create and RegisterTaskDefinition calls and the trigger dialog's LoadTrigger switch and comparisons. Other users probably exist and still need a look. A test should pin down that each renamed member keeps its old integer value, e.g. TASK_TRIGGER_DAILY is 2, TASK_ACTION_EXEC is 0 and TASK_LOGON_INTERACTIVE_TOKEN is 3. It should also check that a task registered here still gets a daily trigger and an exec action.